When a report is printed from the report window under Mono, the text is drawn in the wrong place on the printed page, although the on-screen preview looks right. Printed reports must look the same as the preview. A regression test is also needed. It should drive the report window, apply a memo, press Print, and confirm that a complete document reaches the default printer with as many pages as the report has.

The existing UI test opens the Bank item, shows the report, sets the memo to "checked by Kim", applies it and closes the form. It never prints, so bad print output goes unnoticed. The fix in the report form (rendering the pages through a PreviewPrintController and then drawing those page images onto a plain PrintDocument) is meant to make printed pages match the preview. I want the test to exercise that path for real, so I press the "Print" item on the form's ToolStrip before closing. I find it by its text because that is the label a user sees.

To check the result I rely on the default printer being cups-pdf, which writes into a "PDF" folder under the personal folder. I record a timestamp one second before printing so that only new files are counted. Printing is asynchronous, so I pump until a PDF written after that time contains "%%EOF", which means the file is complete. I read the bytes as ASCII so the PDF structure is readable. Then I assert that the output contains "/Count " followed by shown.PageCount, which ties the page count to the report. If the folder does not exist yet, the helper returns an empty string and the pump keeps waiting. Older PDFs in that folder are ignored because of the time filter.